The Control window of the Garsania setup tool is built around Windows host objects, so on a Linux machine it does not work properly. Starting, restarting, listing updates, applying updates, checking disks and building a support bundle all go through services meant for Windows. The Control window should work on Linux the same way it does on Windows. Every action in the window should use host behaviour that fits the operating system it runs on, so Linux users can manage, update and diagnose their installation from the GUI and not just from elsewhere. Windows behaviour must stay exactly as it is.

Today the Control form creates its collaborators directly. When no host is passed in, `_host` defaults to `SystemControlHost`, and `_disk` is a `SystemDiskHost`. Start and Restart build a `ControlRun` that has no `Compose` set and always has a `SystemPortHost` probe. Update listing, resolving and execution all pass a `SystemUpdateHost`. The support request keeps whatever default host its bundle has. The launcher makes a `ControlContext` but never gives it a Linux host. As a result, on Linux every operation reaches for Windows-specific services.

The project already has a `LinuxHost` type that works as an `IControlHost`, an `IUpdateHost` and an `IDiskHost`, and it can attach itself to a `ControlContext` through `Use`. So I am choosing at each construction site with `Platform.IsLinux`, not adding a separate factory. The sites are few, and a plain ternary keeps the Windows path exactly as it is now. The update and control host ternaries need an `(IUpdateHost)` or `(IControlHost)` cast because the two branches have different concrete types. For the bundle, I set `req.Bundle.Host` only on Linux, so the default stays in place on Windows.

Start needs more than a host swap. The run should get `Compose = LinuxHost.StartOf(_host)` so the Linux start path is used. I set the port probe to null on Linux because `SystemPortHost` is Windows-bound. I still need to check that `ControlOps.Start` accepts a null `PortProbe` and skips the probe in that case, and also how it treats `Compose` on Windows, where `StartOf` gets a non-Linux host. Probably it returns null there, but I should confirm that. Restart has to match Start so the two paths cannot drift apart. The update dialog's Resolve and Execute calls change the same way as List, and the launcher calls `new LinuxHost().Use(ctx)` so that `ctx.Host` is already Linux when the form opens.

Tests should pin down these points. On Linux, the form's default host, disk host and update host are all `LinuxHost`. Start and restart runs carry a compose value and no port probe. The support bundle host is set. On Windows, every object stays the System* type, and the ControlRun has a SystemPortHost probe.